The panic assist chat polls the server for new callout events on a timer. When that request fails, for example because the network drops, the exception goes unobserved in an async void callback and can crash the app. A failed poll should be recorded in the logs and skipped, and the next tick should try again.

CheckForNewMessages is the timer callback and is async void. It awaits _panicAssistHttpService.GetCalloutEvents(_calloutId) and then posts the message update to the main thread. The existing summary says that the timer does not observe an exception from the HTTP call. With async void, that exception goes back to the synchronization context or thread pool, which probably takes the process down. Changing the method to return a Task would not help, because the timer still ignores it. So I catch failures in the method itself. I put only the GetCalloutEvents await in a try/catch and log the failure with Serilog's static Log.Error, labelled as a connection error. Then I return early, so the main-thread update never runs with missing data.

I keep the try narrow on purpose. The Device.BeginInvokeOnMainThread work behaves as it does now. I update the doc comment so it describes the new behaviour, and I keep the note that polls can overlap when a call takes longer than ten seconds. A test should make GetCalloutEvents throw and check two things: nothing propagates, and Messages stays unchanged. After that, a successful call on the next tick should still add the new events.